When the collection wheel control has Orientation set to Horizontal, moving to an item does not work. Both the animated recenter and the instant jump compute the target from ItemsHeight and drive the parent scroll viewer's vertical offset. A horizontal wheel therefore never moves along its own axis, or it scrolls the wrong axis. Moving to an item, with or without animation, and stopping an animation partway should use the horizontal offset and ItemsWidth when the control is horizontal. Vertical behaviour must stay exactly as it is today.

Right now the go-to-item path only knows about the vertical axis. When the parent selector and the control are visible and the parent scroll viewer is set, the code sets the destination to i * ItemsHeight. It compares that against ParentScrollViewer.VerticalScrollOffset. If RecenterTime is above 50 and the gap is more than 5, it builds a DoubleAnimation from the current vertical offset to the destination and starts it on IFWScrollViewer.VerticalScrollOffsetProperty. Otherwise it falls back to GoToItemWithoutAnimation, which also writes nItemIndex * ItemsHeight straight into VerticalScrollOffset. The stop path reads the current vertical offset, clears the animation on the vertical property and writes the value back. A comment there explains why: clearing an animation makes the property fall back to its base value. Nothing on any of these paths reads Orientation, which is the whole bug for a horizontal wheel.

The fix is to choose the axis from Orientation in all three places. In the animated branch I pick the dependency property once. The property is IFWScrollViewer.VerticalScrollOffsetProperty for Vertical and HorizontalScrollOffsetProperty otherwise. I also pick the item extent, ItemsHeight or ItemsWidth. The current value then comes from GetValue on that property, and BeginAnimation targets it. Working through the DependencyProperty lets me keep a single animation path and avoid duplicating the whole block. In GoToItemWithoutAnimation a plain if/else on Orientation that sets VerticalScrollOffset or HorizontalScrollOffset is clearer, because it is only one assignment. In the stop logic I use GetValue, BeginAnimation(property, null) and SetValue on the chosen property. The fix relies on SetValue through the dependency property behaving the same as the CLR setter. That is probably true for a normal DependencyProperty wrapper, but I should confirm the setter has no extra logic.

There are some edge cases. Orientation could change while an animation is running. The stop path would then clear the new axis's property and leave the old animation attached to the other offset. That is probably rare, and I'm leaving it as is for now, but it's worth keeping in mind. The thresholds stay as they are: RecenterTime above 50 to animate, and easing only above 100. The 5-unit distance check now measures along the active axis, which is what it should mean. GetPivotIndex, which runs after the instant jump, still needs a check that it reads the horizontal offset and ItemsWidth for a horizontal wheel. If it doesn't, FocusedItemIndex will be wrong even though the scroll is correct.

The same fix might also be needed elsewhere. Other places that read VerticalScrollOffset or ItemsHeight directly, such as OnOffsetAnimationCompleted, pivot calculation and snapping after a manual scroll, probably need the same axis choice. I'll look through them before I consider this done.

Tests should cover both orientations. For a horizontal wheel, going to item i without animation, or with RecenterTime at 50 or below, should set HorizontalScrollOffset to i * ItemsWidth and leave VerticalScrollOffset alone. With RecenterTime above 50 and a distance over 5, the animation should target the horizontal offset and end at that destination. Stopping midway should leave the horizontal offset at the value it had at that moment, not at its base value. The vertical cases should produce the same offsets as before.